Code written for other label-printer SDKs spells the same enum members differently, for example NoCaption, Ethernet, faHebrew or DT_THRESHOLD. It does not compile against these enums without hand-editing. Those spellings should work as names for the existing values. A few real options are also missing: threshold dithering, and GB2312 and UTF-8 code pages. Porting label code should be a recompile, not a rewrite.

Today the caption-position enum ends at RightAndTop, and DitherType has Default, Clustered, Dispersed and Diffusion. FontScript has only Default and Hebrew, CodePages ends at Windows1255, and CommunicationType ends at BLE. Ported callers name the same concepts with other words, so they fail to build. The plainest fix is alias members that are assigned to the existing member, such as Ethernet = Network, Bottom = BottomAndCenter or hebrew = Hebrew. That way no new numeric value appears and every switch and serializer path keeps behaving as it does now. I prefer this to a separate mapping layer or a name-parsing shim, because callers compile against the enum names directly. C# is case-sensitive, so normal beside Default and hebrew beside Hebrew are distinct identifiers. I follow the comment style another enum file in this change already uses.

Some members are genuinely new. Threshold gets 4 in DitherType, and the image code treats it like Default, cutting at middle grey. GB2312 gets 7 and UTF8 gets 8 in CodePages. I still need to confirm that 7 and 8 come after the last existing code page, and that whatever encodes text handles them rather than falling through. Aliases share values, so Enum.ToString and XML serialization may write an alias name instead of the original; that needs a look for saved labels. A test should check that each alias equals its target, that Threshold, GB2312 and UTF8 have their stated values, and that an existing member still round-trips through XML.